The bevel gear calculation leaves the equivalent pitch circular space thickness for the pinion and the wheel unset, so anything that relies on it has no value to work with. In addition, one base-circle formula groups its terms wrongly: only the offset term is divided by twice the tooth count, and π is not. That gives wrong space or thickness values. Both need to produce correct results.

The main calculation already finds the chordal space on the cone (coneChordSpace) and the transverse pitch diameters for the pinion and the wheel. It never turns that chord into a circular space thickness on the pitch circle, so cstr.EquivalentPitchCircularSpaceThickness stays unfilled. I will set it for each member as half of the angle that the chord subtends times the pitch diameter, which is arc length equals radius times angle. For the angle I use the ChordToCircularAngle helper, probably the one already in the project, with coneChordSpace and cstr.TransversePitchDiameter. I place the two assignments right after the region that produces those inputs and before the active diameter and tooth line region, because later steps may read them. I still need to check that coneChordSpace is assigned on every code path before this point, including the hypoid ISO 23509 branch.

In the static helper that returns basicDiameter times an involute expression, the closing parenthesis is in the wrong place. It computes π − 4·offset·tan(α)/(2z), when the intended term is (π − 4·offset·tan(α))/(2z). Moving the parenthesis fixes it. A test should use a zero offset, where the bracketed term must reduce to π/(2z) minus the involute difference. It should also use a nonzero offset and compare against a hand calculation. For the new property, a test could check that it matches half of the pitch diameter times the angle subtended by the chord.